The manager's secondary-key lookups for DADS-U honoraires (by establishment and beneficiary) and DADS-U groups (by DADS-U, number and key) do not go through the models' secondary-key index. They should resolve against that index so that callers reliably get the matching instance, or nothing, instead of depending on the model object standing in for a key holder.

Today GetDADSUHonoraireBySK and GetDADSUGroupeBySK hard-cast Model.DADSUHonoraireModel and Model.DADSUGroupeModel to IUbiKeyHolder<T> and hand the result to GetInstanceFromIndex. That assumes the model itself is the key holder. Elsewhere the code reaches the same lookup through the model's SecondaryKey member and calls GetFirstThat on it. So the cast is probably the weak point: it either fails when the model is not a key holder or does not bind to the right index. I'd rather pass Model.DADSUHonoraireModel.SecondaryKey and Model.DADSUGroupeModel.SecondaryKey directly, and name the generic argument explicitly, than keep a cast that the compiler cannot check.

The key arguments keep their current order: establishment then beneficiary, and DADS-U, number, key. Whether that order matches the index definition still needs a look against the model. Other SK getters in this manager that use the same cast pattern should probably get the same treatment. A test should look each entity up by its secondary key and get it back, and should get null for a combination that does not exist.